Muting in the audio and optical relay classes misbehaves in several ways. Calling the static Tone.Play with VOLUME.MUTE sounds the note at the loudest level instead of resting. A tone built with a physical volume loses its level after MUTE then UNMUTE. UNMUTE on a PolyTone that was never muted changes its level. A PolyTone reports only the last tone's result, which hides earlier errors. A disposed RelayOptical keeps raising connection events. Muted notes should stay silent, levels should come back as they were, the first error should be reported, and disposal should stop all events.

The static Tone.Play(Pitch, Duration, Vol) maps MUTE through EnumToPhysicalVolume. That gives -1, and the -1 branch falls back to DEVICE_VOLUME.VERY_LOUD, so a muted note comes out at full volume. The instance Play methods already treat a mute as a rest. I will have the static method return Pause(Duration) for MUTE and keep the loud fallback for UNMUTE only. In the physical-volume setter, _Type stays UNKNOWN, which probably makes a later MUTE save a default level rather than the level that was set. Moving an UNKNOWN type to AUDIBLE there is the smallest fix, and I leave the other type paths alone.

PolyTone's UNMUTE copies _RestoreVolume back every time, even when nothing is muted. Its MUTE also saves _CurrentVolume while already muted, so a second MUTE overwrites the saved level with MUTE. I will guard both branches on the current state, the same way Tone does. In Play, the foreach overwrites ResultSingle on every tone. I want every tone to still play, but I keep the first error result instead of stopping early, so one bad tone does not silence the rest.

Dispose in the optical relay aborts only the poll thread. The connection thread keeps looping and firing OptoConnection after disposal. I will abort it too and dispose FormsCtrl when disposing. ThreadFirstPass is static, so a second instance probably inherits the first one's state. It should be per instance.

The tests should pin down four things. The static MUTE call returns the success code and writes no line to tones.log. A tone built with physical level 7 replays at 7 after MUTE then UNMUTE. A never-muted PolyTone still plays after UNMUTE. No connection event arrives after disposal when opto_connected changes. For that last check, the list of seen events has to live outside the using block.